The green-tile verification code is awkward to read and use. The type that holds a verification's outcome is named like a raw measurement, even though it sets the measured colour against the certified reference. The shared parameter definitions should not be handed out as a collection that a command could alter. The verification command's behaviour should stay the same.

Right now the verification command in ColorFlexDevice gets a GreenTileReference from ParseReference and reads reflectance and wavelengths. It passes all three to GreenTileVerification.Evaluate, stores what comes back in a GreenTileMeasurement, and hands that to Conclude together with SerialNumber. The doc comment on that type already calls it the result of a verification, not a raw reading, so I am renaming it GreenTileResult. GreenTileReference also leaves the verification helper file. It is probably moving to a file of its own, so I still need to check that its default tolerance still refers to GreenTileVerification.DefaultTolerance.

The command descriptor assigns GreenTileVerification.ParameterDefinitions straight to Parameters. I want the definitions kept as one shared read-only set, probably an IReadOnlyList or an array. The descriptor then gets its own copy through ToList(), and nothing that edits the descriptor can change the shared definitions. Changing the Parameters property type instead would affect every other command, so I am leaving it as it is. Each call site of the renamed type needs updating. A test should check two things. The descriptor's parameters should match the definitions, and changing that list should leave the shared definitions as they were. The test should also check that X, Y or Z outside the tolerance still fails.